Sector printing has two problems. First, a cut (guilhotina) marker inside an order, product or sub-item section is not always stripped before that section is repeated. The printout can then cut the paper once per order, product or sub-item instead of once. Second, placeholders such as [pedido.numero] or [subitem.…] in a sub-item's closing text are written without being tied to the current order, product and sub-item. They do not resolve to the right values. Both should behave the way the rest of the template already does, so printed tickets are cut correctly and show correct data.

Right now the `<guilhotina>` marker is stripped from `conteudoPedido`, `conteudoProduto` and `conteudoSubitem` only inside the blocks that handle each section. The product and sub-item blocks are guarded by `string.IsNullOrWhiteSpace` checks, and the order block probably by a similar condition. So a section whose block does not run keeps its marker. Once the text is expanded per order, product or sub-item, the cut repeats. Removing the marker in three places also spreads one rule across separate branches.

My fix is to drop those per-block removals and strip the marker from all three strings in one place. That spot comes after the section blocks have done their splitting and before the placeholder pattern is built. The removal then happens whatever the block conditions are, and the existing comment moves with it. This relies on each of the three strings being non-null at that point, which I still need to check where they are assigned. The old code only called `Replace` on them inside guards. Stripping the marker is harmless for the header and final parts because they are split off before this point, so a single top-level cut there survives.

The second fix is in the recursive sub-item writer. The sub-item template gets its `[pedido.…]`, `[cliente.…]`, `[produto.…]` and `[subitem.…]` placeholders rewritten with indexes built from `contadorPedidos`, `contadorProduto` and `caminhoString`. `finalSubitem`, however, is appended raw. I want to run the same four `Regex.Replace` calls on it using the same `pattern`, so the closing text resolves against the same indexes as its template. Adding the indexes to the raw text at append time fits how the sibling template is handled. It is simpler than trying to substitute the values later.

Tests should pin down several things. A template with `<guilhotina>` inside the order, product and sub-item sections should emit no cut per repetition. A template whose product or sub-item section is empty should still not fail. A sub-item closing text that uses `[subitem.x]` and `[produto.x]` should resolve to the correct nested sub-item, including deeper paths where `caminhoString` has several levels.